The approver-handling code in the approval request approvers adapter is hard to read and review. Its local variables have generic or numbered names such as list, list2, dictionary, flag, num, array, directoryObject2 and objectGuid2. These names say nothing about what each value holds. In the incremental update, for example, a reader has to trace which list gets swapped into the undo Add slot and which goes into Remove. I want every local to be named for what it holds, so the set, modify and lookup logic can be followed at a glance. Behaviour must stay exactly the same.

The class builds approver DTOs and fetches trustees and groups through the COM collections. It also merges them into a GUID-keyed map and applies two kinds of update: a full replacement against newApprovers, and an incremental add/remove that produces undo modifications. The logic is fine as it stands, but nearly every local has a placeholder name. In the replacement method a Dictionary called dictionary holds the current approvers by GUID, and a bool called flag records whether anything changed. In the incremental method, list collects the keys that were actually removed and list2 collects the keys that were actually added. Those two lists are then swapped when the undo DTO is built, with Add set from list and Remove set from list2. That swap is the single most important detail in the method, and the names hide it completely.

My plan is to rename for meaning and nothing else. The GUID map becomes approversByGuid wherever it appears, including inside CreateApproversMap. The change marker becomes changed. The incremental lists become removedKeys and addedKeys, so the undo assignment reads Add from removedKeys and Remove from addedKeys, and it is obviously correct. The DTO result becomes approvers. In GetTrustees and GetGroups, num becomes count and the returned lists become trustees and groups.

The numbered duplicates also go. In the add loop, directoryObjectKey2, directoryObject2 and objectGuid2 can simply be directoryObjectKey, directoryObject and objectGuid. The same goes for objectGuid2 in the group loop of CreateApproversMap. Reusing these names compiles because they sit in sibling scopes, not nested ones. The first foreach variable lives inside the remove branch's if block and the second inside the add branch's block. The inner declarations live in separate loop bodies, so C# raises no conflict.

I am also dropping the array local that only copies newApprovers before the foreach, and iterating the parameter directly. The method never reassigns the parameter, so enumerating it directly visits the same elements in the same order.

I am deliberately not doing more than this. I could fold the two loops in the DTO builder into one, or rework the map construction, but that would mix structural edits into a rename and make review harder. Every branch, comparison and call stays as it is. That covers the Remove-based filtering in the replacement path, the ContainsKey checks in the incremental path, the lazy list creation sized from remove.Length and add.Length, the swallowed COMException in the getters, and TryAdd keeping the first object for a GUID. The existing comments still describe the code accurately after the renames, so they stay untouched. Nothing outside this file refers to these locals, so nothing else needs to change.

Since behaviour is meant to be identical, the tests should confirm that the current outcomes still hold rather than check anything new. The most valuable one pins down the incremental undo. When one key that is present is removed and one that is absent is added, the resulting undo must have Add holding the removed key and Remove holding the added key. It must also come out null when nothing changed. A replacement test should show that approvers missing from newApprovers are removed, that new ones are added, and that undoModifications is set only when something changed.